The background fade in DrawMessage, behind the big player-control message, does not darken the scene the way other fades do. It is drawn as a plain sprite flipped both ways. The fade should tint the scene underneath it, and the white dialog colour should be built with unambiguous byte components.

DrawMessage fades in a full-screen "white" icon across 3840 by 1080, tinted with Global.Settings.BackgroundFadeColor. While timeout_opacity is below 1, that colour is lerped from transparent white. The icon is drawn with FlipVertically | FlipHorizontally. Flipping a solid white texture changes nothing visible, so this effect is probably a leftover. The SpriteEffect set now offers Multiply, and the attack screen also switches from SpriteEffect.Clip to NormalClipped. Drawing the fade with Multiply lets the tint scale the colours underneath instead of just covering them. Because the lerp starts from white at alpha 0, a multiply fade should start out neutral, but I still need to check how Multiply treats alpha at low opacity.

I will also write timeout_col as new Color((byte)255, …, (byte)alpha). Mixing int literals with a byte alpha could pick the float or int constructor overload. The attack screen's dialog_color and pyramid colour get the same cast. A test should check that the fade multiplies the background and looks right at the start and at full opacity.